Opening a doctor's detail screen crashes when the doctor record has no house number, Facebook, Gmail, specialty or rating. Those gaps are common in real data, so the screen should still open: missing text fields appear empty and a missing rating shows zero stars.

Right now the detail activity fills its views by calling ToString on SO_NHA, FACEBOOK, GMAIL and CHUYEN_KHOA. Any null among them throws, and the existing comment openly requires all of them to be present. The rating is worse. It turns RATING into a string and then runs float.Parse on that, so a null rating throws. The value also has to survive a round trip through text under the current culture. HO_TEN is already assigned directly, which suggests these fields are probably plain strings, so the ToString calls add nothing but the crash risk.

I will assign the four text fields straight to the TextViews. A null should then just show an empty view, which is worth confirming on a device. For the rating I will drop the string round trip and cast the value. Since RATING is probably a nullable number, I will fall back to 0 when it is missing. That also removes any dependence on culture. A test should open the detail screen for a doctor whose address, social fields, specialty and rating are all null. It should check that the screen opens without crashing, that those TextViews are empty and that the RatingBar reads 0. It should also check that a doctor with a fractional rating shows that value unchanged.